Building release lines fails when an order release line refers to a part with no part record in the ERP, and the primary bin lookup fails when a part/warehouse combination has no primary bin row. Either case throws, and the whole release is lost because of one missing master-data record. What I want is for these releases to go through anyway. Part-derived fields such as description, tariff code, product class, weight and volume should come out blank, and a missing primary bin should come back as no result, not an exception.

When the release line object is built, the code reads PartDescription, SchedBCode, ClassID, NetWeight and NetVolume straight off `part`. `part` is probably looked up by the release line's PartNum. The existing checks with string.IsNullOrWhiteSpace only cover empty values on a part that exists. They do nothing if `part` itself is null, so a line for an unknown part throws a null reference. In the same way, the primary bin query calls Dapper's QuerySingle, which throws when no row matches. A part with no primary bin in that plant or warehouse is therefore an error, not an empty answer.

For the line object I want to guard each part-derived field and fall back to string.Empty when `part` is null. That matches what the code already does for blank values, so downstream consumers see the same shape either way. I could skip the line or the whole release when the part is missing, but that throws away order data we actually have. Keeping the line with PartNumber set and empty descriptive fields is the more useful result. For bins, QuerySingleOrDefault returns null for zero rows. It still throws when more than one row comes back, which is fine because more than one primary bin is a real data problem. I need to check that whatever calls the bin method treats a null `primBins` correctly rather than dereferencing it. I also need to check that later code in the line-building method, such as the quantity parsing after the initializer, doesn't use `part` again without a guard.

Tests should cover three cases. A release line whose part lookup returns null should produce a line with empty PartDesc, TariffCode, ProductClass, ItemWeight and ItemVolume and the other fields filled as before. A bin lookup with no matching row should return null. A part that exists should produce exactly the same output as now.